In UnitInfoScript, the previous-force and next-force navigation still casts `force_id` to `int` with `(int)` before it stores the value in `gameUnit.m_forceID`. This holds in all four branches: previous, wrap to last, next, and wrap to first. The cast is noise now that the field types line up. Worse, it can hide a silent narrowing if the types change later. The assignments should use the value directly, and navigation should behave exactly as before.

When the user steps to the previous force, `gameUnit.m_forceID` is set from `missionMainRes.forces[loop_count - 1].force_id`. If there is no previous force, it wraps to `forces[pilotSkillsLength-1]`. Stepping forward uses `forces[loop_count + 1]`, or wraps to `forces[0]`. Each of these four assignments has an explicit `(int)` cast. Dropping the casts only compiles if `force_id` is implicitly convertible to the type of `m_forceID`. That is probably the case, since `force_id` is presumably an int field on the resource type, but I need to confirm it before relying on it.

I'm removing the casts rather than changing the type of `m_forceID`. That keeps the change local and behaviour-neutral. The compiler will then flag any future narrowing instead of the cast hiding it. The Debug.Log lines already concatenate `force_id` without a cast, so only the assignments need touching. The index logic and the wrap-around bounds stay exactly as they are.

A test should check two things. Stepping from the first force wraps to the force at `pilotSkillsLength-1`, and stepping from the last force wraps to index 0. Both should produce the same `m_forceID` values as before.